The notification center view models and services still live under the NorveVia.Draveza.UI namespaces, while some interfaces they rely on already sit under NorveVia.Kis.UI. The code should be consolidated under NorveVia.Kis.UI so the product namespace is consistent and references stop straddling two roots.

MozillaNotificationViewModel is declared in NorveVia.Draveza.UI.NotificationCenter.ViewModel. It imports NorveVia.Draveza.UI.NotificationCenter.Service and NorveVia.Draveza.UI.Services. Sibling files are in the same state. For example, BrinenoPortalRedirectorCommandsProvider already pulls ICommandsProvider from NorveVia.Kis.UI.NotificationCenter.Service.Interfaces but still declares itself under Draveza. The mix means any class that moves alone breaks its neighbours' usings. So I am moving the whole notification center area together: ViewModel, ViewModel.Factory, ViewModel.Category and Service. I am also moving the Services, Ucp, Reporting, Ipm and Common namespaces they reference. This file then only needs its namespace line and its two Draveza usings pointed at Kis.

I am not adding type aliases or keeping a forwarding Draveza namespace. That would leave two names for one type, which is the confusion this work removes. The class body stays as it is. One edge case: the old Draveza namespaces may still be referenced elsewhere, in XAML xmlns mappings, IoC registrations or reflection-based type names, and those still need a check. No behaviour changes, so the test that matters is that the solution builds and the notification center view models still resolve through the container.